In the grade capture grid, typing a non-numeric value in an absences cell brings up the "Solamente se Permiten Números" error and clears the cell. After the user dismisses that message, though, the grid does not have the keyboard focus back, so retyping a correct number does not land in the cell. The user should be able to dismiss the error and type the absence count again right away, without clicking back into the grid.

In Codigo_ProcessCmdKey, when the absences value isn't a whole number, the code sets invalidar, shows a modal MessageBox with "Solamente se Permiten Números", blanks the cell at ren_modificando/col_modificando and returns RET_VAL.INCORRECTO. The modal box takes focus, and when it closes nothing hands it back to dgv_datos, so the next keystrokes probably go elsewhere and the correction is lost. The smallest fix is to call dgv_datos.Focus() right after clearing the value and before returning. I'm not putting the current cell back into edit mode here: CellEndEdit and the key handling already drive editing once the grid has focus, and returning focus is enough for typing to resume in the same cell. I'll also update the summary comment to mention that the grid reclaims focus after the message.

The existing test types "x" plus Enter into faltas2, checks that the last message contains the error text, and checks that the cell is empty. I'll extend it so that it then types "3" plus Enter and asserts that faltas2 holds "3". That pins down the recovery path, which is exactly what broke. Other MessageBox paths in this handler may have the same focus problem and probably deserve a look, but they are outside this task.